Setting individual valve bits or control bits from more than one thread can silently lose changes. Each Bit0x_ValveN setter, and the Start, Stop and Reset control-bit setters, reads the whole byte or word from the device, flips one bit and writes it back. If two callers change different bits at the same time, one write can overwrite the other, leaving a valve or control bit in the wrong state. Concurrent single-bit changes should each take effect, so that both bits end up as requested. The documentation should describe the corrected behaviour.

Today each valve setter, from Bit00_Valve1 to Bit07_Valve8, is a compound assignment on ConnectedValves: `ConnectedValves |= mask` or `ConnectedValves &= ~mask`. That expands into a get of the property, which reads the current byte from the device, followed by a set, which writes the whole byte back. The control-bit setters Bit00_Start, Bit02_Stop and Bit03_Reset do the same on ControlWordBits with the 16-bit control word. The doc comment already admits the weakness: the read sits outside the lock, so two callers changing different valves can overwrite each other. Valve n maps to bit n-1, so Valve5 uses mask 16. That mapping does not change.

The cause is that only the individual device accesses are guarded, if they are guarded at all, and not the read-modify-write as a whole. Thread A reads, thread B reads the same value, A writes its bit, then B writes its own bit on the stale value and A's change is lost. The fix has to make the read and the write one unit.

I plan to wrap the body of each of these setters in `lock (Communication.Device_RS232._syncRoot)`. I use that object and not a new lock local to this class because it is probably the one the underlying transfers already serialise on. A second, separate lock would add ordering concerns and would not stop other code that takes _syncRoot from interleaving. If the ConnectedValves and ControlWordBits accessors take _syncRoot themselves, the nesting is fine, because a C# lock is reentrant on the same thread. I still need to confirm that _syncRoot is accessible from here and is a single shared object. I also need to check whether the device can be reached over Modbus TCP instead of RS232. In that case the path may not use this lock internally, but serialising these setters on a common object still closes the race between them. Locking inside the ConnectedValves and ControlWordBits setters instead would not help, because the read happens before that setter runs.

Edge cases. The getters stay as they are. A single read gives no lost-update problem, so it needs no lock. The reserved control bits such as Bit01_Reserved have empty setters and no getter, and they stay untouched. The lock is now held across one read, one write and the 10 ms wait the control-word comment mentions, so other device traffic blocks for that span. That cost is acceptable for correctness. If the device read throws inside the lock, the lock statement releases the lock on the way out, so nothing leaks.

Besides the eight valve setters and three control setters, I need to rewrite both doc comments. The valve comment should say the read-modify-write happens under Device_RS232._syncRoot and both concurrent changes are kept. The control-word comment should say the bit change happens under the same lock. Any other read-modify-write on the device elsewhere probably deserves the same treatment, but that needs a separate look.

A test should start two threads that set different valve bits at the same moment against a stub device. The stub should widen the gap between read and write, for example by delaying the read. The test then asserts that the final byte has both bits set, and it should repeat enough times that the old code would fail reliably. The same test shape applies to Start and Stop on the control word. A further check should confirm that clearing one bit while another thread sets a different one leaves exactly the expected value.